The event test currently stops once the level's event sequence finishes and the gold is paid. It should go on to check that normal play resumes afterwards. The next-hero button and End Turn, which hands the turn to the third hero, must work without exceptions.

Right now the event test presses the event panel's next button through a helper, Next, that finds the button under "EZ GUI", casts it to UIBtnChangePanel, taps it and steps the engine. The test ends after asserting 25 gold. Nothing checks the game once the sequence is over. That is a real gap, because the sequence takes over input and panels, and a stale state could break the HUD. The level builder now also gives the party Pater and Winfred, so End Turn has a third hero to hand the turn to.

I want a general Tap(path) that uses AutoSpriteControlBase, because the loot popup's close button, the HUD buttons and the confirm panel's Yes button are probably not all UIBtnChangePanel. Next then just calls Tap. The test closes the loot popup, presses Player_Next, then End Turn and Yes, and waits. It should pin down that dm.GetEntity() is Pater and that no report starts with "exception".